VolumeViewer still refers to volume fields and to the annotation-flag helper by unclear short names (`aol`, `aom`, `aoo`, `SettingsApp.atp`). These no longer match the reworked `VolumeInfo` record, which names its fields `name`, `storeInfo`, `storePath`. Bring the mappers in line so the viewer builds and reads clearly again.

Three small mapper classes in this file lean on the old member names. `VolumeIndexMapper` pairs each index with `d.aol`, which is really the volume's display name. The project-replacing mapper rebuilds the active volume as `new VolumeInfo(p.aol, p.aom, Project, p.aoo)`. `AnnotationMapper` calls `SettingsApp.atp(v)`. `VolumeInfo` now exposes `name`, `storeInfo`, `project` and `storePath`, and its constructor takes them in that order: name, store info, project, store path. The old names no longer exist, so these call sites have to move.

In the rebuild I keep the same argument order and only swap in `p.name`, `p.storeInfo` and `p.storePath`. Only the project is replaced for the active index, and every other volume is returned unchanged. For the annotation mapping I call `AnnotationFlagClearer.AnnotationFlagClearerInstance.Invoke(v)` rather than the unclear `SettingsApp.atp` wrapper. That mapper presumably does the same flag clearing, but I still need to check it. A test should confirm three things: dataset labels come from `name`, replacing the project keeps name, store info and store path intact, and annotations come out with their flags cleared.